The about-program page subscribes to the app update controller in two places, when it is constructed and when it is loaded again after its handlers were detached, and each copy is written out separately. They can drift apart. The page should attach the same way both times.

In the constructor, the page takes _updateController from AppManager, hooks Loaded and Unloaded, then subscribes CheckCompleted and StateChanged, with a comment about keeping a pending restart message. The rest of that block is probably the same TryShowNeedRebootMessage check that, when it returns false, subscribes UpdateCompleted and calls CheckUpdateControllerState. The load path, after clearing _handlersDetached, repeats those steps by hand. Any later change to one copy, such as a new event or a different reboot-message rule, would silently miss the other.

I'll move the constructor's subscription block into one private method, AttachToUpdateController, and call it from both places. Loaded and Unloaded stay in the constructor because they are wired only once. I need to confirm that the constructor's block really matches the removed lines, so the load path keeps its behaviour. A test should check that after an unload and reload, each handler is attached exactly once, with no duplicate subscriptions, and that a pending reboot still shows its message without subscribing UpdateCompleted.